Several test classes each carry their own copy of the same helpers: skipping the opening to reach the title, starting a new game, looking up the audio manager, and reading the fixed window text. In the ads tests these steps are written out inline. The copies should be shared so that a timing or flow change only has to be made in one place.

Right now the ads test spells out the whole sequence inline: click TouchCheckButton, click OPSkipButton, wait 6 seconds, click TitleStartButton, wait 2.5 seconds. It also reaches the BGM source through Find<AudioManeger>("AudioManeger"). Live2DTests, StoryTests and OptionTests each define their own private ToTitle and StartNewGame with those same steps. EndingTests and OpeningTests each define an identical FixWindowText. I'm moving these into the GameTest base class as protected static members, along with an Audio() accessor, and deleting the local copies.

The steps, waits and lookups must stay exactly as they are so that no test's timing shifts. In the ads test, StartNewGame should replace only the five-line block, and the OptionButton and TitleBackButton clicks that follow stay where they are. The base class will need System.Linq and UnityEngine.UI for FixWindowText. Tests should behave exactly as before, so no new assertions are needed. Running the existing suites is enough to confirm nothing drifted.